The doc comment on FurnitureTests lists the covered areas with labels B1 through B8. Those labels only make sense next to an outside numbering scheme that readers don't have, and they go stale if that scheme changes. The summary should describe each covered area in plain words, with no codes.

Right now the XML summary on FurnitureTests tags each area with a code. There is B1 for decorate mode, B2 for placing owned furniture, and so on up to B8, which covers camera pan, the back button, close-all and interactive furniture. Someone reading the test class has nowhere to look those codes up, and they tie the comment to a numbering that can drift. The descriptions next to the codes already say what each area is, so I can drop the codes and keep the text, lightly reworded into gerund phrases so it still reads as one list.

This is a comment-only edit. The class, its IClassFixture<Cafe> fixture and the tests themselves are unchanged, so no test needs adding or adjusting. Other test classes probably use similar letter-number tags, likely a different letter each, and I should check them so they get the same cleanup and stay consistent.